Chart colours come out wrong. Each item should carry both a background colour and a border colour from the colour palette, but right now the background field ends up holding the border colour. Charts need both colours, with the translucent fill and the opaque edge, so they can render properly.

In both colour-assigning loops here, each item gets GafricoBackgroung set from cores[p].Backgroung. A second line then sets the same property from cores[p].Border, which overwrites it, so the item only ever holds the border colour. The comment admits this. There is no place to put the border, so the fix is to give the model classes a GafricoBorder string property and assign the border to that. Swapping the order or dropping one of the two assignments would just lose one colour. The cycling logic stays as it is: p wraps to 0 once it reaches cores.Count, and then p++.

The Zensazo logic has the same overwrite with u, so I'll fix it there too. Tests that compared GafricoBackgroung against the opaque "rgba(..., 1)" values now have to expect the 0.2-alpha background. They should also check the border next to it, so both colours, and the cycling, stay covered.